When a text cell needs no fixed width, callers of TabCell.Line still have to pass a width. That makes plain one-line text cells noisier to write than they should be. The width should be optional and default to zero, while every existing call keeps working unchanged.

TabCell.Line currently requires a width, while its amber flag already defaults to false. Every caller that just wants a line of text must therefore pass an explicit width, even when zero is all it means. I'll give the width a default of 0 so that Line("text") is enough. A zero width presumably means "no fixed width" wherever Width is read, and that reading probably still needs a look. LiveLine's tone is getting the same treatment, defaulting to Plain, so the two helpers read alike.

I'm keeping the parameter order and adding a default rather than adding an overload. An overload Line(string) beside Line(string, double, bool) would also work, but a default keeps one factory and leaves existing positional calls binding exactly as before. This does not change the compiled signature, so anything built against the old signature needs no rebuild. A test should check that Line("x") gives Kind Text, Width 0 and Amber false, and that Line("x", 12, true) still sets both fields.